Two race situations go wrong. When a coin is picked up while every collect effect from the pool is already in use, the coin should still vanish at once, just without an effect. And after a player leaves a race with the home button (with the pause popup turned off) and starts another race, the crowd sound from the old race must not be playing when that new race is paused. Both need tests.

The coin test already checks that a collected coin is turned off and that the number of free particle systems in the pool's m_availableObjects list is 40 minus the coins collected but not yet deactivated. It does not cover an empty pool. CECollectiblesManager.GetCollectedFx returns null once no effect is left, so the collect path has to treat null as "no effect" and still deactivate the coin. The exact place where the coin keeps going today still needs a look. To test it, I drain the pool by calling GetCollectedFx until it returns null. Then I place the first uncollected coin 10 units ahead of the player along the forward direction, drive until it is collected within 2 seconds, wait 0.1, and assert that it is inactive. I run this before the lap-end checks so the results count still follows.

For the crowd, the existing test only covers one exit path. With m_displayPausePopup set to false on CEGameButtonsManager, Escape goes straight to the Home panel, and the old race's crowd audio probably survives or is restarted by the pause handling of the next race. Which object owns that state still needs tracing. The test starts a race, sets the flag, presses Escape, and checks for the Home panel. It then clicks Play and level 1, presses Escape, checks for the Pause panel, and asserts that the "Crowd" audio is not playing. Both tests end with AssertNoException, so a null effect cannot fail silently.